In the flow process screen, the local setters that enable or disable the Next button have the unclear names buttonNextValidS and buttonNextInValidS. The trailing "S" says nothing about the property being set, so readers have to look at the setter body to learn it controls IsEnabled. These should be renamed to say what they do, with no change in behavior, as part of a wider readability cleanup.

The code builds two DataTriggers for buttonNext, buttonNextValidated and buttonNextValidatedFalse. Each one gets three Setters: a background, a text colour, and one for Button.IsEnabledProperty. The enabled setter is true in the first trigger and false in the second. The first two setters already have descriptive names such as buttonNextValid and buttonNextValidText, but the IsEnabled ones end in a bare "S", which is unclear. I'll rename them buttonNextValidEnabled and buttonNextInValidEnabled so they match the ValidText/InValidText pattern and name the property they set. I'm not adding a shared helper or restructuring the trigger setup, because this is part of a naming cleanup that also touches view models elsewhere, and keeping it to pure renames makes review trivial.

Both names are locals, each used once at declaration and once in a Setters.Add call, so each rename touches exactly those two spots in its trigger. Nothing outside the method can reference them. The Property and Value of each setter stay as they are. No new test logic is needed. Next should still be disabled when the step is invalid and enabled when it is valid, and that is what I'd confirm still holds.